When a race ends, the game always opens the generic results/rewards screen, whatever mode was played. Arena duels, ladder duels and rally races are not settled at all. No entry fee or prize is applied, no time reaches the arena's week rank, no ladder win is reported, and rally standings are never recorded. Each mode needs its own end of round. The arena charges its entry unless the free entry is available and pays the winner. The ladder reports wins and shows its own result. The rally scores every car and commits the player's result. Without this, these modes cannot be played through.

Today the race-end path in GameManager stores RemainingFuel, deactivates the player car, hides the HUD and shows ResultsRewards. That happens for every race. Nothing looks at StaticData.RaceType, so arena, ladder and rally races end like a plain race, and none of their managers hear about the result. I want to branch on RaceType after hiding the HUD. Arena and ladder get their own result panels instead of ResultsRewards. Rally does its bookkeeping and then still shows ResultsRewards, as every type other than arena and ladder does. The race time is needed by all three, so I compute it once as PlayerCar.LapTimes.TotalTime in milliseconds and pass it down.

For the arena I take the stage's RallyConfig from ArenaManager using StaticData.RallyId. The entry is free when GetFreeTimeSeconds for that stage is at most zero. A win means EndPlayerPosition is 1. I fold prize and fee into one signed AddCoin and one signed AddDiamond call: MaxCoins or MaxDiamonds if the player won, minus EntryCoins or EntryDiamonds unless the entry was free. That way a loss on a paid entry is a pure debit and a free loss costs nothing. I pass false as the second argument, as other calls probably do when no immediate save or UI effect is wanted; I should check what that flag means. SaveArenaInfo records whether the free entry was used, which should restart its cooldown. On a win I also call SaveArenaWin. Then SendEndArena commits the time to the week rank and ArenaResultView is opened via HUIManager with the win flag. I don't wait for the server here. The rank request is fire-and-forget, so the panel shows straight away.

The ladder is different, because the loss was already charged when the match started. On a loss I open LadderResultView with false and send nothing. On a win I call LadderManager.SendEndGame with the time and open the panel from its callback, passing the server's success flag. If the request fails, the panel shows a non-win rather than claiming a result the server didn't accept.

For a rally I build standings from every car: the enemy cars plus PlayerCar. Each car is matched by UserID against RallyManager.RallyPlayers for the rally. Cars with no matching player are skipped, so the list holds only real participants. Each car's place is RacePosition + 1, and its score comes from GetRallyScore of that place. Only the player's entry carries StaticData.CarId. I sort by position, store the list as CurrentRallyRaceResult, save it to the profile, and send a RallyRaceInfo for the player. That record uses the car's int id from CarConfigManager, EndPlayerPosition, the time and the score, with no callback. One thing to verify: RallyPlayers must hold an entry for StaticData.RallyId, or the dictionary lookup will throw.

The alternative the code hints at is putting all of this inside ResultsRewards. But arena and ladder have their own panels and their own currency rules, so keeping one small method per mode in GameManager is clearer.

Tests should drive a real race to HasGameFinished and then check the results. For an arena stage whose free entry was just used, the entry cost must be deducted. The time must appear in the stage's week rank with the player listed, and a better time must replace a worse one. A ladder win must reach the server and show the result, while a loss sends nothing. A rally must save standings sorted by position with scores.